The serial scanner's data handler releases its lock before it notifies the listener and clears the scan table. A new scan can then arrive and fill or clear that table while the listener is still reading it. Listener notification and clearing should happen while the lock is still held, and the lock should always be released afterwards.

At present the data-received handler takes the monitor on `this`. It reads into `inhaltAll` and logs any failure through `errorLogger`. Then it calls `Monitor.Exit(this)`. Only after that does it invoke `delegates.DataReceived()` and call `inhaltAll.Clear()`. The comments say the listener must read `pInhaltAll` during the callback and that the table holds only the current scan. Because the lock is already gone, another receive event can write or clear the shared table while the listener is still iterating it.

I am moving the notification and the clear inside a try whose finally performs `Monitor.Exit(this)`. A listener that throws then still releases the lock and cannot deadlock later reads. The downside is that a slow listener now blocks further reads. That follows from the documented contract. Copying the table before notifying would change what listeners see through `pInhaltAll`, so I am not doing that. Re-entrancy is fine because Monitor is reentrant, but a listener that waits on another thread which needs this lock would deadlock. That case still needs a look. A test should check that a second receive cannot modify the table during the callback, and that an exception from the listener still leaves the lock free.